The game menu code no longer builds. Its player-type, AI-skill and shot-duration checks use enum member names that don't match the names the rest of the project now uses. Different parts of the menu and the game controller each use their own older spellings for the same modes, such as "practice", "two players" or "remote". Every reference should use the single current naming scheme, so the project compiles and each mode still behaves as before. That means the same avatar-select rules, panel titles, score labels, entrance-fee charging and local-multiplayer setup.

This part of ScGameMenu branches on gamePlayerType in several places. isAvatarSelectCapableGameType returns true for three modes and false for two. getPlayerSelectPanelTitle picks a localisation key per mode. The label setup fills lb1 to lb4 differently per mode. The multiplayer entry path calls SetPlayerType for the remote mode and fixes avatar slots 6 and 7. The entrance-fee path charges coins only for the remote mode. startMpLocalGame forces a player type and a shot duration. All of these name E_GAME_PLAYER_TYPE members such as TWO_PLAYER_AI, MP_SINGLE_PLAYER_REMOTE, TWO_PLAYERS, SINGLE_PLAYER_AI and PRACTICE. They also use E_GAME_AI_SKILL.SKILL_BEGINNER and E_SHOT_DURATION.ADVANCED. None of these match the enum vocabulary the project now settles on, so the file fails to compile.

The cause is naming drift, not logic. Sibling partial-class code uses yet another set of spellings for the same concepts, such as GAME_PLAYER_TYPE_1_PLAYER and GAME_PLAYER_TYPE_AI_VS_AI. ScGameCtrl uses a third, such as GAMED_PLAYER_TYPE_PLAYER_VS_REMOTE. I'm converging everything on one set: PLAYER_TYPE_SINGLE_PLAYER, PLAYER_TYPE_TWO_PLAYER_OFFLINE, PLAYER_TYPE_TWO_PLAYER_ONLINE, PLAYER_TYPE_REAL_TO_AI and PLAYER_TYPE_AI_TO_AI. The other enums follow the same pattern, with prefixed members like GAME_AI_SKILL_JUNIOR and SHOT_DURATION_LOCAL_MP.

The real work is getting the mapping right, because a wrong pick still compiles and quietly changes behaviour. I infer each mode from what the code does with it. MP_SINGLE_PLAYER_REMOTE is the online mode: it uses slots 6 and 7, pays the entrance fee, and leaves the second score label for matchmaking. So it becomes TWO_PLAYER_ONLINE. TWO_PLAYERS fills both names and coins from avatarsSelected[0] and [1] with no "you" label, so it is AI_TO_AI. TWO_PLAYER_AI shows "you" against a chosen opponent and is what startMpLocalGame sets, so it is REAL_TO_AI. PRACTICE uses the "choose your and friends" title, so it is TWO_PLAYER_OFFLINE. SINGLE_PLAYER_AI becomes SINGLE_PLAYER. I could add alias members to the enums instead, but that keeps two vocabularies alive, which is what caused the drift in the first place.

Some mappings are less obvious and need checking against the enum definitions. The random-opponent generator starts at the lowest skill before rand / 11 raises it, so SKILL_BEGINNER should map to the lowest member; I'm assuming that is GAME_AI_SKILL_JUNIOR. For startMpLocalGame, ADVANCED becomes SHOT_DURATION_LOCAL_MP, and I need to confirm that member carries the timing local multiplayer used before. The default cases in both switches stay as they are.

The rename has to be complete across the project. That covers the sibling partial files with SetPlayerType, the game-type label and icon code, and the player-name setup. It also covers ScGameCtrl's timer-panel, prize, ad and leave-penalty checks, plus the constants file's initial gameType, gameShotDuration and licence values. A single leftover old name breaks the build, but the compiler will catch those. The silent risk is a wrong mapping. For example, ScGameCtrl's solo-prize check pairs SINGLE_PLAYER with AI_TO_AI, and that only makes sense if the mapping above is right.

For verification, the project must build. Beyond that, a check per mode should pin down three things: which modes allow avatar selection (the online, real-versus-AI and AI-versus-AI modes do; single and offline don't); which title key each mode gets; and that the entrance fee is consumed for the online mode and in startMpLocalGame. It should also confirm that startMpLocalGame still produces the real-versus-AI type with the local-multiplayer shot duration and isLocalMpGame set.